The recursive method that builds the equipment mark group tree markup has some sloppy spots. One list is allocated and then thrown away right away. The closing `</li>` tags are built through String.Format with an argument that is never used. Tidy these up so the code is easier to read, without changing the HTML it produces.

In GetOrderByLevelMarkGroupTree, `childs` is first set to a new empty List<EquipmentMarkGroup> and then straight away replaced by the result of the Where(...).ToList() filter on ParentId. The first allocation is wasted, so I will declare the list and set it from the query in one statement.

The two closing tags are built with String.Format("</li>", (level + 1).ToString()). There is no placeholder in the format, so the argument is computed and then ignored. Writing the literal "</li>" gives the same text. I am keeping the opening tag's Format call, because it really does use {0} for the level class.

Nothing in the output should change: the level check, the child loop, and the `</ul>` when childs.Count > 0 all stay as they are. A test should compare the produced markup for a small nested tree before and after, including the level-0 wrapper.